When a failed bus operation is reported, the access-control check looks up which addresses list its related address in their RELATED_ADDRESSES field. Addresses with long related-address lists are often missed, especially when the match sits toward the end of the list, so the "assigned to" information comes back incomplete or empty. Every address that lists the related address should be found, however long its list is.

When the value is not already cached in oRelatedAddress, the code builds a query that collects every [ADDRESS] whose RELATED_ADDRESSES either equals the related address or contains it as a space-separated token at the start, middle or end. FOR XML PATH joins the matches with spaces, and STUFF drops the leading space. Every comparison runs on CONVERT(VARCHAR, RELATED_ADDRESSES) with no length. In SQL Server, CONVERT to VARCHAR without a length defaults to 30 characters. Any list longer than that is silently cut, so tokens past the cut are never matched. The equality test and the "ends with" pattern can also fail on a long list, and a token cut in half could match by accident.

I plan to use VARCHAR(MAX) in all four comparisons. A fixed length such as 4000 would only move the limit. Changing the column's type is a schema change with wider effects. The conversion is probably there because the column is a text-like type, so I keep it and only remove the truncation. The quote escaping and the caching stay as they are. Other places that run the same CONVERT against RELATED_ADDRESSES probably share this problem and need a look. A test should put the target address after the 30th character of a long list and check that the owning address is returned. It should also check that an exact, single-entry list still matches.